Several comments and parameter names in the MemberExport UI code have typos or are vague. Examples are "ther user", "valition", "colums", and a comment that calls the OrderBy extension "not shown here". The text should be correct and point to the right place, so readers aren't misled or slowed down.

In the overview model, OrderBy casts the rows to IEnumerable<TU> and calls an OrderBy that takes a column name string. The comment only says this comes from an extension that is "not shown here", which doesn't help anyone find it. The call probably resolves to LinqExtensions.OrderBy, so I'll name that in the comment. I still want to confirm the type name in the project before I write it. In the same class, the setter that flips OrderByDirection when the same column is clicked again has the typo "ther user". Both fixes are comment-only, so sorting behaviour stays the same.

The same cleanup applies in other places. There's "valition" in the validation attribute. SetColumns has its parameter spelled colums, and its doc comment repeats that. IFieldValueConverter uses a capitalised parameter named Value. Renaming parameters is safe for positional callers, but any named-argument call sites would break, so I need to search for those. Behaviour doesn't change, so no new tests are needed. A build is enough to catch a rename that was missed.